Some local names in this code are misleading. Foreach loop variables carry an `m` prefix (`mDevice`, `mAudioInputDevice`), which reads like a member-field convention even though they are only iteration variables. In the stop-recording path, a flag named `showModalPrompt` actually records whether another device window is still recording, and no prompt is shown. The comment above that check also has a typo ("revcord"). Rename these locals so each name says what it holds, and fix the comment. Behaviour must not change at all. The goal is to keep future readers from misreading the logic.

Looking at the audio input selection and webcam selection handlers, both iterate over `AudioInputDevices.Values` or `WebcamDevices.Values` with a loop variable named `mDevice`. Each loop either clears `IsSelected` on every device or clears it on every device whose `Id` differs from the chosen source. The device-refresh code does the same with `mAudioInputDevice` while collecting devices whose `LastUpdated` doesn't match the current pass. The `m` prefix conventionally signals a member field. When I read `mDevice.IsSelected = false`, I briefly wonder whether some stored field is being mutated rather than the current element. That ambiguity is what I want to remove.

The stop-recording code is the more misleading case. After `ServerWrapper.StopRecordingClient(clientIndex)`, it scans `DeviceWindow.OpenDeviceWindows.Values` for any other window whose `Device` is non-null and `IsRecording == true`. If it finds one, it sets `showModalPrompt` and breaks. If the flag stays false, it calls `ServerWrapper.StopRecordingVoiceOver()`. Nothing there shows a modal. The flag means "another window is still recording", so I'll call it `isAnotherWindowRecording`, which makes the `== false` check read as "stop voice-over only if nobody else is recording". I'll also fix "revcord" in the comment above it.

For the loop variables I'll use `eachDevice` in the selection loops, since they touch every device in turn. In the removal scan I'll use `trackedAudioInputDevice`, because those are the devices already held in `AudioInputDevices` being checked against the latest update. I'm not restructuring anything, such as switching to LINQ or pulling out a helper to clear selection. That would mix a behavioural risk into what should be a pure rename. The conditions, the `break`, and the order of calls all stay as they are.

Every renamed identifier is a local scoped to its loop or method, so no other file can depend on these names. I still need to check that `eachDevice` and `trackedAudioInputDevice` don't collide with any other local or parameter in the same methods. Because the change is rename-only, a test can't observe a difference. The existing behaviour is what matters. Selecting a source leaves only that device's `IsSelected` true, and deselecting clears all of them. Stopping one window's recording calls `StopRecordingVoiceOver` only when no other open window's device is still recording. Disconnected audio devices, meaning those with a stale `LastUpdated`, still end up in the removal list.